On the MR32 customer-history inquiry screen, typing a customer code into the code box and pressing Enter does nothing. Picking a code from the lookup doesn't load the history either, and the form's shortcut setup refers to a box that isn't this screen's code field. Enter and lookup selection should both show the history, as on other screens.

The form already has txtCd_KeyDown and txtCd_SansyoSelected. KeyDown swallows Enter and shows data when a code is present, and SansyoSelected calls ShowData when txtCd.Text isn't empty. Neither has a Handles clause, though, so nothing invokes them unless they are wired somewhere else, which I still need to check. That would explain Enter and lookup doing nothing. Separately, the CtlDef.SetShortcuts call in the load path passes "txtGenbaCd", probably copied from another screen. This screen's code box is txtCd, so the shortcut setup is pointed at the wrong control.

The smallest fix is to add Handles txtCd.KeyDown and Handles txtCd.SansyoSelected and change the SetShortcuts name to "txtCd". I prefer that to adding AddHandler calls in load, because the other handlers in the project use Handles. I need to confirm that txtCd is declared WithEvents and exposes SansyoSelected with a matching signature. Edge case: Enter on an empty box should stay swallowed and run no search. Tests should check that Enter with a seeded code such as K1 fills the grid, that Enter on an empty box leaves it unchanged, and that raising SansyoSelected loads the data.